Saving a page snapshot is unreliable in two ways. Paths written with backslashes, like the default "c:\temp", do not resolve where the directory separator is different. Also, after the first branch saves an image, the tiling loop can still run and write further numbered files. Each call should write only the images it needs, at the intended path.

In getimageofhtml, the filename is used as given, and each image is saved as filename, then n, then "." and imageformate. Callers, and the default value itself, use backslashes. On a platform whose separator is not a backslash, that string becomes one odd file name instead of a folder path. Swapping backslashes for IO.Path.DirectorySeparatorChar at the top of the method fixes this in one place, before the CheckBox1 delete check and the bp.Save call both use it. Patching every caller would be more work, and one could be missed. On Windows the swap changes nothing.

Second, when the If branch saves bp, totalheight is left unchanged. The Do While totalheight >= h loop that follows can then raise n and save more images. These are probably duplicates or blank strips. Setting totalheight to 0 right after that save makes the loop condition false when h is positive, so that path stops after one image. I still need to check that h can never be zero or negative there. A test should check that one call in that case writes exactly one file, and that a backslash path maps to the platform separator.